Several test classes each carry their own copy of the same logic for temporarily changing an application setting and putting it back. The LDAP membership tests keep a private setter that records the first value in a dictionary and loop over it on dispose. The sign-in tests have a near-identical setter, and other tests hand-write get, change, save, try/finally blocks. This duplication is easy to get subtly wrong and tedious to extend. Every test should save and restore settings the same way, through one shared piece of test support.

Right now this LDAP test class has a private Set method. It loads the ApplicationSettings row, remembers its first value in _saved if the key isn't already there, then writes and saves the new value. Saving through ApplicationSettings clears the settings cache. The constructor uses Set to switch to MixAuthentication and set the LDAP user group, and one test uses it to change LdapUsername twice. Dispose loops over _saved, fetches each row and saves the old value back. The sign-in tests have their own Set(saved, …) overload that takes null on restore, and other tests inline the whole pattern.

I'm moving this into the shared static TestData class. SetSetting takes the setting, the value and an optional saved dictionary, so restoring can call it without recording anything. RestoreSettings writes each kept value back, and WithSetting wraps a single setting around an action with try/finally. I use "using static FASTER.Tests.TestData" so call sites read almost as before. I considered a base class that owns _saved, but the sign-in tests keep a local dictionary per test. An explicit dictionary parameter fits both that and this class's field.

Some edge cases matter. Because only the first value per key is recorded, LdapUsername being set twice in one test still restores the value from before the class ran, not the intermediate one. Setting the same key again from both the constructor and a test is equally harmless. RestoreSettings passes no dictionary, so restoring never records anything. Restore order doesn't matter since the keys are distinct. Once the call sites here switch over, this class's private Set can go. The sign-in class's own helper probably goes too after its calls are moved; that still needs checking. The inline try/finally blocks around CostingMethod and PmUseCurrent become WithSetting calls.

No new test is needed. The existing LDAP, sign-in, costing and PM tests cover the behaviour, and they should still pass and leave the settings as they found them. That includes LdapUsername after the hashed-password test changes it twice.